Several forms, mostly in their designer code, assign properties on the date text-box control that the control does not have. These include a field name, a fill procedure name, hint and validation fields, info data and an editor width. The forms need to compile and keep those values. A width setting should actually size the control's editor.

XtrDateControl derives from Elegant.Ui.TextBox and declares its own members such as the private related time control. It has nothing named DFWord, FieldName, FillSPName, HintField, InfoData, TextBoxWidth or ValidationField. The forms set these anyway, so their designer code fails to build against this control. The same gap probably exists on sibling controls like EnterDateData, ObdavoTextBox and XtrCheckBox, and those need the same treatment with their own sets of names.

I don't want to strip the assignments out of every form, because the designer would regenerate them and the values may matter. Instead, I add plain auto-properties for the string settings so the control simply holds them. For TextBoxWidth I map it onto the inherited TextEditorWidth rather than storing a dead number, so the width really takes effect. A test should check that setting TextBoxWidth changes TextEditorWidth and reads back the same value, and that the string properties round-trip. Whether any form logic later reads these stored values still needs a look.